The SplineCurve fields that the margin and brightness sliders drive have misleading names. AspectX, AspectY and Resolution do not say what they control. AspectY scales each tile's hit size, for example. Anyone reading the slider handlers, the settings sync or the serialization cannot tell what each slider changes. The fields should be named for what they actually do, so that all code paths read consistently.

In this editor, the top margin slider writes AspectY, the bottom margin slider writes a truncated int into Resolution before calling UpdatePointValues, and the brightness slider writes AspectX. Elsewhere, SplineCurve multiplies the diagonal by AspectY to get tileSize. So AspectY is really a tile size. AspectX and Resolution act as a border width and a rotation range. I'm renaming them to BorderWidth, TileSize and RotationRange. A rename keeps behaviour identical, while a wrapper property or alias would leave two names for the same thing.

Everything that touches these fields has to change together. That covers the field declarations, the PackedData defaults in the constructor, the min/max getters, the hit-test tile size, the compare-then-set sync in the settings update, and the data dictionary writes. The dictionary keys come from StringTable, and I leave those keys untouched so that saved documents still load. ReadState and anything else that still reads the old names needs a look. The int truncation for RotationRange and the ordering before UpdatePointValues stay as they are. A test should round-trip a document and confirm that each slider still moves the same stored value.